The configuration screens for OPC sources cannot be exercised end to end against the business layer. A screen has to be able to add an item to a source with its labels and its full set of alarm conditions. It has to be able to duplicate an existing item under a new name. It has to open a source and load its items on demand, alongside the source's watchdogs with their labels and its health alarm state. Today the business objects either lack these operations or do not expose them the way the screens need. A runtime test should show that this whole flow stores and reloads correctly.

In the runtime tests, the existing cases start a host and abort it in a finally block. None of them covers the path the configuration screens take through the business objects. Before this work, ItemEdit's ParentId is read-only, so a screen cannot attach a freshly created item to a source. There is also no single call that builds an item together with its alarm conditions. SourceEdit has no items, watchdogs or health alarms on it at all. The shape I am working towards has three parts. ItemEdit gains a settable ParentId, a CreateWithChildrenAsync that seeds one alarm detail of each of the six types, and typed accessors such as HiAlarm and LoAlarm. SourceEdit gains Items, which stay null until LoadItems runs, plus Watchdogs, HealthAlarms and LoadEnableHealthAlarmProperty.

Items are loaded lazily, rather than eagerly with the watchdogs, because a source can carry many items and the screens only need them when that tab opens. AreItemsLoaded lets the screen check this. The test should assert that it is false right after FetchAsync and that LoadItems then succeeds. Alarm details on an item are likewise null until LoadAlarmDetails runs, so the test calls that on the stored copy before it reads the conditions.

Duplication goes through the existing ItemEdit.CreateAsync(item) overload, which presumably copies an item into a new one with its own id. Its edge cases are what I most want pinned down. The copy must not share the original's Id. It must keep all six alarm details, with HiAlarm enabled and LoAlarm still disabled. It must also carry the same label association, even though the original is saved first and the copy second. I build the copy before saving the original, so the copy comes from an unsaved object. That mirrors a user duplicating an item before committing it.

The test sets up a source through the kit. It adds a watchdog named "Pump" with a 30 timeout and one label association, and an item "Level" on "ns=2;s=Plant.Level" with HiAlarm enabled and the same label. It then duplicates the item as "Level copy" and saves both. After refetching the source, it checks that there are two items, that the watchdog's Labels holds that one label, and that the health alarm reads as enabled. That last check depends on what the source kit stores, so it still needs a look to confirm that the kit creates an enabled health alarm. The test needs the AssociationObjects, Items and Sources namespaces imported.